The saved high-score history is supposed to hold only the twenty best scores. Today a full list still reports every new score as a top score, and the list can hold one entry too many before it is trimmed, so the lowest entry's saved slot and its picture file are left behind. The share cache also loses a slot whenever a repeated pair is added, so it keeps fewer than ten pairs. Both should keep exactly their limits and clean up what they drop.

In CHistoryManager, IsTopScore returns true whenever m_listHistory.Count is less than or equal to m_nMaxHistoryCount. A list that is already full therefore accepts any score, however low. The trimming after the sort only runs when Count exceeds m_nMaxHistoryCount + 1, so a full list plus one new entry is never trimmed. Both are off-by-one errors. Making IsTopScore use a strict less-than, and trimming as soon as Count exceeds m_nMaxHistoryCount, fixes them without touching the sort or the removal loop. That loop already starts at m_nMaxHistoryCount, so once it runs it should clear the dropped entry's saved slot and delete its picture.

The new test fills the history with scores 10 to 200, each with its own picture name. With the list full, it checks that 5 is not a top score and 15 is. It then writes the file for the lowest entry, Rank_1.png, under Application.persistentDataPath and adds 15. The test pins down three things: the twentieth entry is now 15, the "hiscore_20" preference has been reset to empty, and the dropped picture is gone from disk.

The cache test currently expects a repeated pair to be kept once but still use up a slot, which leaves nine pairs with k3 as the oldest. The wanted behaviour is that a duplicate costs no slot, so ten pairs remain, running from k2 to k11. The fix for that probably sits in CCacheData's SetData and still needs a look there. The test still checks that each pair is handed out only once.